Index reading around `RootIndex` does not line up with the code that uses it. The method that returns an index's key columns is called `HasHiddenColumn`, which reads like a yes/no check. A root index also cannot record which table it belongs to. Callers such as the clustered-index reader, which merges rows across partitions, and the key builders need these pieces under names they can rely on.

Today `RootIndex.HasHiddenColumn(bool leafLevel)` returns a `List<ColumnBase>`. When `leafLevel` is true and `keyColumns` is already set, it returns that cached list. So it really is a key-column getter, and I will rename it `GetKeyColumns`. The new `ClusteredIndex` constructor calls `root.GetKeyColumns(true)` and turns each `ColNum` into a zero-based position. `IndexPage2` builds `IndexKey` from `GetKeyColumns(false)`. I am renaming instead of adding a second name, so I need to search the project for any remaining `HasHiddenColumn` callers. `IndexPage2` also assigns `decorated.TableSchema`, so `RootIndex` needs a settable `TableSchema`. A plain auto-property is enough, and it stays null until a caller sets it.

Other code already reads `IsDescendingColumn`, `MapIndexColumnToTableColumn` and `downPointerColumnNumber` under those names. So I will not rename them. I will add thin forwarding members alongside: `PointerColumn`, plus `GetNullableFlags` and `GetKeyOffsets` for the key builders. `GetNullableFlags` returns the descending flags, not nullability. That name is unclear, so its doc comment has to say what it actually returns. These forwards return the same arrays, not copies.

A test should pin down three things. `GetKeyColumns(true)` still returns the cached list. `GetKeyOffsets` and `GetNullableFlags` return the same arrays as `MapIndexColumnToTableColumn` and `IsDescendingColumn`. `TableSchema` keeps the value it was given.